On the payment screen, the discount amount saved with an installment header is wrong. With a percentage discount nothing is taken from the discount-amount box, so the saved DiscountAmount does not match the screen. With a cash discount the box is read as a whole number, so an amount with a fraction, such as 2250.5, throws a FormatException. Both discount kinds should save the amount shown, rounded to whole rupees. Separately, receipts printed from the search grid should be numbered by that row's own instalment, not by one shared value.

Today the save path reads tbdiscount as an integer for both discount kinds. Only the "Cash" branch sets obj.ExpYr, and it reads tblastdiscount with Convert.ToInt32 on the raw text. The "Percent" branch leaves ExpYr alone. Both branches then copy tblastdiscount.Text into obj.State. InsertHeader takes DiscountAmount from ExpYr, not from State, so the State copy does nothing for the discount. A percentage discount of 10 on a 22505 total shows 2250.5 in tblastdiscount, but the header never gets that figure. A cash discount with a fractional amount fails to parse.

My fix is to drop the State assignment and, after either branch, set ExpYr from tblastdiscount parsed as a single and converted with Convert.ToInt32. That covers both kinds with one line and accepts fractional text. Convert.ToInt32 rounds halves to even, so 2250.5 becomes 2250, which is what a test should expect. The same State-to-ExpYr swap belongs in the other payment screens that copy this pattern. The property comment on State should stop claiming the payment screen puts the discount there. ExpYr is also read by InsertInstallmentDetails as the count of instalment rows. I still need to check whether this path sets ExpYr again to the row count before that call. If it does not, the discount would leak into the row count.

In the search grid's cell click, the receipt label uses GRDSearch.Tag, which is one value for the whole grid, so every row gets the same prefix. I'll read the row's InstalmentID cell instead, keeping the "_" join with the paid date. The test should seed a fee so the percentage discount has a fraction. It should then assert the stored DiscountAmount (2250), TottalAmount and per-instalment amounts.